When the exa battle is started without a mat monster selected, the battle setup in the main menu still reads that missing mat monster. It should instead build the battle from its default single enemy, so the battle can start rather than fail.

In the fallback branch, which runs only when Menu_ExaBattlia.matMonster is null, the code builds a default enemy entry. It then takes monPos from matMonster.monDat.position + 1. That dereferences a null reference in the very case the branch exists to handle. Later, when the code sizes the quest battle data, count comes from matMonster.monList.Count no matter which path was taken, so the same null access happens there too. In the fallback case I'll use position 1, which is the default entry that the ContainsKey lookup on MasterData.BattleMonsterPositionData checks for.

I could guard count with a second null check. Instead I'll take it from GameResData.exaData.monsterList.Count. That list already gets one entry per mat monster, or the single fallback entry, so it holds the right number on both paths. The isFever override to 1 still applies afterward. I should probably confirm that the normal path adds exactly one entry per monList item, so counts stay the same there. A test should start the battle with matMonster null and check that no exception is thrown, that count is 1 and that position 1 is used.